The Rx event wrappers for menu items no longer compile against the current Avalonia API. The underlying menu item events for the pointer entering and leaving an item have been renamed, and they now carry routed event args instead of pointer args. The observable wrappers should hook up to the current events and expose the correct argument type, so that reactive consumers keep getting these notifications.

Right now the wrapper exposes PointerEnterItem and PointerLeaveItem as IObservable<PointerEventArgs>. It builds them with Observable.FromEvent over EventHandler<PointerEventArgs> and subscribes to _data.PointerEnterItem and _data.PointerLeaveItem. The underlying control has renamed these events to PointerEnteredItem and PointerExitedItem, and they are raised as EventHandler<RoutedEventArgs>. The conversion lambda has to match the delegate type exactly, so changing only the names is not enough. The generic arguments of FromEvent and the observable's element type both have to become RoutedEventArgs. I am keeping the public property names PointerEnterItem and PointerLeaveItem, so existing reactive subscribers still find them. Only the payload type changes. The doc comment above them also has to say that they are now raised with routed args.

The same rename runs through the input wrappers. There, PointerEnter and PointerLeave now bind to PointerEntered and PointerExited, still with PointerEventArgs. Similar catch-up changes are needed elsewhere, such as PaneClosing switching to CancelRoutedEventArgs and wrappers being dropped for events that no longer exist. The SubmenuOpened wrapper next to these already uses RoutedEventArgs and stays the same. Whether any callers relied on pointer-specific members of the old args still needs a look. The main check is that the project compiles. A small test that raises the enter and exit routed events on a menu item and checks that each observable emits the args would pin down the wiring.